In the department list, confirming "disable" or "enable" does nothing: the user clicks the confirm button on the prompt, but the department's status is never changed. The confirm button on our message box should count as a yes answer, so these actions go through.

FrmMsg uses Btn_Yes for both modes: arg_msgtype 1, the plain prompt with a confirm button, and 2, the yes/no question. The designer gives Btn_Yes DialogResult.OK. As I read it, FrmDeptList asks its disable and enable questions through the one-argument BaseOp.Msg, which probably opens the dialog as a type-1 prompt, and then probably checks for Yes. Clicking confirm returns OK, the check fails, and the action is silently dropped.

I could change those FrmDeptList calls to ask as type 2. But other windows may use the same pattern. Making Btn_Yes return DialogResult.Yes in both modes fixes every such caller at once. The risk runs the other way: any caller that compares a type-1 prompt's result with DialogResult.OK would now fail. I need to search the callers of BaseOp.Msg and FrmMsg for OK checks before I settle on this. A test should pin down that clicking Btn_Yes returns Yes in both modes, and that disable and enable in FrmDeptList actually change the department.